User-level checks in the forms and session code compare CurrentUserLevel and NoAuthUserLevel against bare numbers such as 10, 30 and 100. Nothing says which role each number means, and a threshold could drift between places. The checks should state the named role they require, with the same behaviour as today.

In this dialog the admin gate is CurrentUserLevel >= 100. That flag enables settingsPanel and lightingFlowLayoutPanel and makes the dialog read-only below that level. The same literal shows up across many forms, alongside 30 for editing and 10 for authentication in the session controller. Sensor.Core already has the user-level enum in UserEntry.UserLevelType. Its Root, ProcessEdit and ReadOnly members should probably be 100, 30 and 10, but I still need to check that. I'll cast the member to int in each comparison. A shared helper is possible, but the comparisons are all one-liners, and casting the enum keeps each site readable without adding a new layer.

Here I only need the using for Sensor.Core and the replacement of 100 with Root. The >= operator stays exactly as it is. The other forms, the device-status icon logic and the authentication check get the same treatment. One of the forms may still need its using added. A test should confirm that the enum's underlying values equal the old literals. It should also check that level 99 leaves settingsPanel and lightingFlowLayoutPanel disabled and level 100 enables them.